Marshalling a native pointer into an AudioDeviceModulesManager goes through the ComWrappers callback meant for AudioDeviceRole. That is probably a copy-paste slip. It should create the wrapper through a callback specific to AudioDeviceModulesManager, so the managed object comes out as the right runtime class.

The marshaller's ConvertToManaged for AudioDeviceModulesManager calls WindowsRuntimeObjectMarshaller.ConvertToManaged with AudioDeviceRoleComWrappersCallback as the type argument, then casts the result to AudioDeviceModulesManager. AudioDeviceRole is an enum-like type that has nothing to do with this runtime class. Using its callback is probably a copy-paste mistake. The object it builds likely won't be an AudioDeviceModulesManager, so the cast could fail or the wrong wrapper could get created. The file has a marshaller attribute class for AudioDeviceModulesManager but no matching ComWrappers callback, which suggests the callback was never written.

I'll add an internal sealed AudioDeviceModulesManagerComWrappersCallback that implements IWindowsRuntimeObjectComWrappersCallback, and point ConvertToManaged at it. I'm leaving the body empty here, so the interface's required members still need a look: an empty class may not compile or may lean on defaults. I should also check how sibling types shape their callbacks. A test should marshal a native AudioDeviceModulesManager pointer and assert the result is a non-null AudioDeviceModulesManager.